The enemy spawn test code uses local names that mislead readers. One loop variable is called `name`, which shadows the component's own name property. A loaded prefab is called `gameObject`, which hides the inherited gameObject member. Another is just `go`. Rename these locals so each says what it holds, a prefab or a prefab's name, without changing any behaviour.

In the setup loop over ids 1 to 24, the code fetches the prefab name with HelperEnemy.Instance.GetPrefabName(i) into a local `name`. It then loads it with Resources.Load into a local `gameObject` and stores it in zombiesPrefab. Inside a MonoBehaviour those two locals probably hide the inherited name and gameObject members. That invites confusion, and it invites mistakes if someone later means the component's own object. In Spawn, `go` says nothing about what it holds. I'll call them `prefabName` and `prefab`, and reuse `prefab` in Spawn. That keeps one term for "the loaded asset" across both methods. Related renames in other files follow the same goal: bestTime, Unlocked, target, layerMask.

This is purely a rename of locals. Null prefabs are still stored unchecked, selectors[count] can still go out of range, and an unknown key still throws KeyNotFoundException. Those behaviours stay as the comments describe them and are out of scope. No test should change. The existing spawn checks just need to keep passing, and the only thing to verify is that nothing else in the class relied on the shadowed names.